The combat-ready window that starts when a player equips a weapon or issues an Attack command is hardcoded as 7 seconds. The same value is repeated in other places, such as item-set equipping. Tuning it means hunting down every copy, and the copies can drift apart. All these places should share one definition so they always agree.

In PlayerInterface, two paths set `currentActor.timeInCombat = Time.time + 7f` and then set `isCombatReady = true`. One path runs when an equipped item's def reports `isWeapon()`. The other runs on `PlayerCommand.Attack`. The item-set equip code repeats the same window as `7.0f`, and there are probably more copies elsewhere. Nothing ties these numbers together, so changing one copy gives inconsistent combat timeouts.

The duration describes the actor, so I'm putting a single named constant on GameActor as `GameActor.COMBAT_TIME` and pointing every site at it. Keeping it at 7 seconds leaves behaviour unchanged. I considered a per-call-site parameter, but nothing needs different windows today, so a plain constant is enough. Other scattered literals, like the dodge variance in ActorStateMgr, get the same named-constant treatment. Before finishing I still need to search the project for any remaining `+ 7f` combat timeouts. A test should check that equipping a weapon or attacking sets `timeInCombat` to `Time.time + GameActor.COMBAT_TIME`, and that equipping a non-weapon leaves it untouched.